Painting a single pixel onto a weapon cloud sometimes misbehaves. A point that lands exactly on the texture's right or top edge slips past the bounds check. The painted pixel also disappears the next time the cloud's color buffer is uploaded. Collision setup can throw when the incoming object has no "ColliderObj" child, when it should simply report no collision. Painted pixels should persist, edge points should be ignored, and a missing collider should be handled gracefully.

The pixel-painting routine in WeaponCloud maps a world position into texture space. Its upper checks reject only points with p.x > texture.width or p.y > texture.height, so a point sitting exactly at width or height passes through to SetPixel as an out-of-range coordinate. I am tightening those two checks to >= so valid indices stay in 0..width-1 and 0..height-1. The routine also writes only to the texture and then calls Apply. Its comment says outright that textureColors is left untouched, so whenever the buffer is pushed back to the texture, the painted pixel is overwritten.

I could reread the whole texture after each paint, but that is wasteful. Instead I will also write the color into textureColors at textureWidth * (int)p.y + (int)p.x. This indexing assumes textureWidth matches texture.width, which I should confirm.

In the collision method, transform.Find("ColliderObj") returns null for objects without that child, and the chained GetComponent then throws. I am switching to the null-conditional form so the existing cObj == null guard returns false. One caveat: the `?.` operator bypasses Unity's overloaded null check for destroyed objects, though Find returning real null is the case that matters here. The Planet class gets the same fix.

Tests should cover painting at x == width, which must be ignored, and painting followed by a buffer upload, where the pixel must survive. They should also confirm that an object lacking ColliderObj yields false rather than an exception.